Players can't reach their power-up counts from the home panel. The panel listing the five power-up counts exists, but no home-panel button opens it. Players should be able to open it from the home panel like the store and leaderboard. Closing it should bring the home panel back.

The home panel script already has one-line openers for the other panels. LeaderBoard, for example, calls OpenPanel("leaderBoard_panel", 0.95f). The power-up panel has no such entry point. Its existing test builds PowerUpPanel directly under HomeScreenUI/Camera and never goes through the home panel. I'll add a public PowerUps method that calls OpenPanel with "PowerUpPanel" so a UI button can be wired to it the same way. I'm reusing OpenPanel rather than enabling a scene object, which keeps the hide-home, instantiate and close behaviour the same as the other panels. The 1f argument is my choice; its exact meaning in OpenPanel still needs a look.

The test should register PowerUpPanel as a prefab and call PowerUps on a homeScreenScript at HomeScreenUI/Camera/HomePanel. It should then check three things. First, "PowerUpPanel(Clone)" appears and HomePanel is gone. Second, labels p1 to p5 show the stored TB3, TB5, SH3, SH5 and QR counts. Third, close() removes the clone and restores HomePanel. I'll also update the class summary to mention the power-up counts.